The mod no longer builds. The plugin class is split across many partial files, and several of them declare the same static state: cobblestone placement, world-event flags, bloom, swarm, frenzy and storm fields. Some files also carry their own plugin attribute, with different GUIDs (com.bosh.reelbound and com.modmaker.reelbound). The compiler rejects the duplicates, so no plugin DLL is produced. I want each piece of state declared exactly once and the plugin registered under a single identity. The game's behaviour should not change, so world events, cobblestone placement and multiplayer sync work as before.

RoguelikePlugin is a partial class spread over many files. This file redeclares a lot of state that other parts also declare. That includes cobblePreviewObj, cobblePlaceTimer, the isBioluminescentBloomActive, isSeagullSwarmActive and isFishFrenzyActive flags, lastWorldEventType and activeWorldEventTimer. It also includes the bloom visual references (bloomVisualRoot, bloomOrbs, the ring and beam line renderers), the SwarmGullEntry struct with swarmGulls and swarmDripFishDropped, and the frenzy list and counters. The file also carries a BepInPlugin attribute, and another partial carries one with a different GUID. Every duplicate member is a compile error, and so is the repeated attribute.

My fix is to delete the redundant copies here, and in the sibling partials, so each member has one home. The alternative would be to rename one copy of each, but that would split state that is meant to be shared. The fields I keep in this file are mpSyncedEventPos, bloomDripFishCaught, bloomRadius and the frenzy spawn pool and center. The siblings drop their copies of those. The main risk is initializers. cobblePlaceTimer is 0.0f here but -1f in other partials, and several of those also lose their copy, so I need to check which declaration survives and whether its initial value is the intended one. Collections matter even more. bloomOrbs, swarmGulls and frenzyFishList are initialized with new List here. If the surviving declaration has no initializer, the first Add throws.

A few things still need a look. SwarmGullEntry has to remain defined somewhere, or swarmGulls and its users break. Exactly one BepInPlugin attribute has to stay, and I need to confirm which GUID it carries, since existing configs depend on it. The check is a clean build. After that, loading the game should show one plugin entry, and each world event should start and end without null references.